Boost flag values such as "all", "votes" and "active" are written as raw string literals in several classes, including the boost description, boost matching and the permanent multiplier perk. A typo or a renamed currency would silently break matching or descriptions. These checks should refer to one shared definition.

The threshold multiplier's description treats a flag of "all" or "votes" as "all staff". Otherwise it takes the display name of the first whitelisted passive task, and with neither the target text stays empty. Boost.BoostsCurrency compares against "all", BoostsActive compares against "active", and PermanentMultiplierPerk passes "all" when currencyID is null. "votes" is really the secondary currency's ID, so I compare against GameManager.SECONDARY_CURRENCY_ID rather than inventing another literal. That keeps the description tied to that currency's ID. "all" and "active" become BoostManager.AllCurrencies and BoostManager.ActiveTaskFlag, and their values must stay "all" and "active" so existing boosts still match. I also drop the boostDesc temporary and return the formatted string directly.

Other literal uses of these flags probably exist elsewhere and need a sweep. A test should check that an "all" boost and a secondary-currency boost both describe as "all staff", that a task-whitelisted boost names its task, and that BoostsCurrency and BoostsActive give the same results as before.